In the accounts repository, parameter names say the wrong thing about what callers must pass. `GetByGridId` takes a grid id but calls its argument `nick`. `GetByName` calls its first key part `grid`, which does not say whether a name, nick or id is expected. Anyone calling these lookups can easily pass the wrong value and get no matches. The names should state what each query keys on. Behaviour must not change.

The repository's account lookups build CouchDB view keys from their arguments. `GetByGridId` queries the `byGridId` view, but its string parameter is named `nick`, and that name ends up in the Key, StartKey and EndKey strings. A reader would conclude the view is keyed by the grid's nick, while the method name says grid id. `GetByName` serialises `{ grid, first, last }` as the key for the `all` view. There, `grid` is vague, and since the grid has both a Nick and a Name, the parameter probably should read `gridNick`. I'm renaming the parameters to `gridId` and `gridNick`, leaving the method names and the view names alone. Renaming methods would force every caller to change for no real gain.

This is a pure rename. The key strings, including the trailing "Z" on the end key, stay character-for-character identical, so query results can't shift. C# callers that pass these arguments by position are unaffected. Any that use named arguments still need a look. A test only has to pin down that both lookups return the same accounts as before for a known grid and name. This fits the wider naming cleanup of the grid code, where the nick and name renderers were also swapped.